The dialog's field rows are placed 30 pixels apart no matter how tall each editor is, so a taller editor can overlap the row below it. Each label and its editor should stack cleanly with a consistent gap, and every editor should be at least a usable height.

Today the loop over vRows puts each label at 160 + i * 15 and its editor three pixels higher, at 157 + i * 15. Because i steps by two, that is a fixed 30-pixel stride. It only sets the editor's Width to 400 and never looks at its Height, so any editor taller than the stride runs into the next row. I will keep a running y instead. Each editor is placed at y with SetBounds(90, y, 400, …), using its own height but never less than 22, and its label sits at y + 3. After each pair, y moves down by that editor's Height plus 8. This is better than just widening the stride, because a bigger constant would still be wrong for tall editors and would waste space under short ones.

One edge case: medContent gets Height 160 only after the loop. Being last, it does not push anything down, but I should check that its bottom stays clear of labelControl1 at 420. The sibling PIM forms use the same loop and need the same fix, and some need a larger ClientSize. A test should check that no two consecutive editors overlap and that every editor is at least 22 tall.